The system information view, along with several other views and dialogs, no longer builds against the current project code. Its calls that scale layout sizes from logical to device units no longer resolve. The helper it uses to identify grid rows while refreshing also no longer resolves. I want these views to compile again and to behave exactly as before. Minimum heights must still scale with DPI, and a refresh must still keep the user's selected rows, current cell and scroll position in the values grid. Right now the UI simply cannot be built.

The values grid and its side frames in SystemInfoView are sized in the layout code with bare calls such as LogicalToDeviceUnits(220) and LogicalToDeviceUnits(56). The result feeds Math.Max and Math.Min against font and header heights and the split panel's client height. The refresh path is similar. Before it clears and rebuilds the rows, it records a string key for each selected row, for the first displayed row and for the current row, using a helper called Key. After the rebuild it finds the matching rows again by key and restores the selection, the current cell and FirstDisplayedScrollingRowIndex.

Neither name binds any more. The scaling call is probably meant to go through an extension-style helper. C# only finds an extension method when the call has an explicit receiver, so a bare call fails even inside the control. The same bare pattern appears in UpdateView, StartupView, MemoryInfoForm and the other SystemInfoView partial, so I'll qualify every one of them with this. rather than fix one file. That keeps each call pointing at the same control instance, so the DPI each one scales by stays the same. For the row identity I'll call DataRowKey. That name says what it keys and is less likely to clash with other members of this partial class. I still need to confirm that DataRowKey exists with the same DataGridViewRow-to-string shape that the old helper had. I'd rather rename the call sites than add a local Key shim, because a shim would only hide the clash.

Every use of the key has to move together: the selected-rows HashSet, scrollKey, currentKey, and the three lookups after the rebuild. If even one is left on a different function, the keys captured before the rebuild and the keys compared after it won't match, and selection or scroll restoration will fail without any error. The clamping logic itself stays as it is: Math.Max(1, …), the half-panel cap on rowsMin, and the guard on FirstDisplayedScrollingRowIndex being at least 0.

Other files in the same build also need their call sites brought in line with the current APIs. These include StartupView's history.Observe argument names and its finding kinds, and CpuInfoForm's collection path. A test should check that the frame heights at a scaled DPI come out the same as before. It should also refresh the values grid with preservePosition on and a multi-row selection, then check that the same rows are still selected, the current cell's column is kept, and the same first row is scrolled into view.